The options screen Button still keeps and draws an optional icon, but no caller ever gives it one. If one were given, it would be drawn at the left padding and would overlap the label, which is centred across the full inner width. The button should be what its summary says: a plain rectangle with its label centred, without unused drawing paths.

Today Button stores the Texture2D passed to its constructor in an icon field. When that field is non-null, Draw paints a square of side bounds.Height minus twice padding.Y, placed at the left and top padding, before the wrapped label. The label is laid out by CenteredWrappedTextGameElement.Wrap over bounds.Width minus twice padding.X and takes no account of the icon, so the two could collide. Every caller I know of passes no icon, though that still needs a quick check across the project. So the branch is dead weight and suggests a feature that does not really work.

I'll drop the field and the conditional draw, and note in the summary that no caller gives an icon. I'll keep the icon parameter in the constructor signature for now. Removing it would mean editing every call site for no change in behaviour, and it can go in a later cleanup. Bounds, padding and text wrapping are left alone, so layout and height stay the same. A test only needs to confirm that a button still draws its background and centred label.